When revision content is opened in a target encoding or with a product definition, only XML content should be run through condition evaluation. Binary files should be copied unchanged. Today the XML-versus-other check does not match how an EDT marks itself as XML, and the evaluation mode differs from the default.

OpenStream decides whether to evaluate by testing EDT.Type against EDTType.Xml. The database-backed component next to it tests EDTType.Lob, yet its own comment says that branch feeds content through EvaluateDocument. That sends non-XML bytes into an XML reader. The EDT card is being reworked so that Type reports EdtDts only when the element is EDTXML, and EdtEds otherwise. I will key both callers on EdtDts. Comparing the element string at each call site would repeat the rule, so the check stays in one place. IsSupported uses the same classification for modules, master documents and libraries.

When a product definition is set, I will also switch EvaluateDocument from TransformNonEvaluated to the Default mode, probably so output matches other evaluation paths. Any remaining uses of the old enum values still need a look. Tests should check three things. XML content with a product definition or a non-Unicode encoding is evaluated. XML in Unicode with no definition is copied as stored. Non-XML content is never evaluated.